The icon-type value for plain image icons is called `Image`, a name that does not say what kind of image it is. It sits beside `Small`, `User` and `SVG`, and code that loads, stores or draws these icons checks against it. The name hides that these icons keep their original file form: non-BMP files are stored byte for byte rather than decoded. The value should be named `OriginalImage`, and every caller that picks or tests for this icon type (legends, menus, CSS generation, upload paths) should use that name.

In the ServiceNow data getter's legend builder, the import icons (`ItemAddedNewly`, `ItemRemoved`, `ItemUnchanged`) are created with `AlfaIconType.Image`. So are the export-only markers `Info`, `ItemChangedByBriritor` and `ItemChangedExternal`. The coalesce and display-value rectangles do not use an icon type. The upload and load paths elsewhere show what the value really means. When the type is this one and the format is not BMP, the file bytes are kept as read. Only bitmaps are decoded. "Original image" describes that behaviour better than plain "Image", so I am renaming the member and updating every reference.

I am renaming rather than adding a second member and marking the old one obsolete. Two names for one value would let both spellings linger in the legend code, the menu items and the CSS builders, and the type checks in the icon loaders would have to test both. A clean rename makes the compiler find every use. The enum declaration itself probably changes in another file that I still need to confirm. In this file the change is mechanical: the six `CreateIcon` calls switch to `OriginalImage`, and the `bImport` branching and rectangle captions stay as they are.

The risky edge is anywhere the enum is turned into a string. The icon-type picker fills rows with `ToString()`, and `CreateImageDefinitionString` stores the type name as text. If models or settings already hold the string "Image", parsing it back could fail after the rename. That needs a look, and may need a fallback that maps the old text to the new value. A test should check three things. A legend built for export still has six icons of the renamed type plus the two rectangles. An import legend has three. A stored definition string written with the old name still resolves to the same icon.